When a team is saved, every member flagged as new gets a fresh team-assignment row, even if that person already has a live assignment on the team. Saving twice, or saving after a failed save, can create duplicate memberships. Saving should add each new member's assignment only once.

Before the team is handed to the context, the save loop walks over every TeamMitgliedViewModel in ViewModel.SelectedItem.Mitglieder whose IsNewEntry is true. For each one it adds a new TeamZuordnung with that person's ID to DbEntry.Zuordnungen. The loop never checks whether Zuordnungen already holds an entry for that PersonID. If IsNewEntry is still true on a later pass, for example a repeated save or a retry after an error, the same person gets a second assignment. I probably should confirm where IsNewEntry is reset, but guarding at this point covers the case no matter how that flag is handled.

I'm keeping the loop and narrowing its filter. A member is skipped when Zuordnungen already has an entry with a matching PersonID whose tracked state, from db.Entry(z).State, is not Deleted. Entries marked for deletion should not count: a person removed and then re-added in the same session still needs a new row. A test should save a team with a new member twice and expect one assignment. It should also cover removing and re-adding a member, which should still create one live assignment.